The comments around the dictionary lookups still say each entry in the supplied list must be a WartoscSlownikaNazwa or a cast throws. The lookups no longer appear to cast. The comments should describe what the code actually requires, so callers are not wrongly told to restrict what they pass.

When the library document is built from a row, the code finds Rodzaj by matching x.ID against the RODZAJ column with FirstOrDefault over wartosci. No cast to WartoscSlownikaNazwa happens at that point. The comment above it still warns that a non-WartoscSlownikaNazwa entry makes the cast throw. The lookup probably stopped casting once ID became readable through the element type. The other half of the comment is still accurate: if nothing matches, Rodzaj becomes null and overwrites the constructor's default, so I keep that part.

I could put the cast back or add a type check to make the old comment true again. That would bring back a restriction the code no longer needs, so I only correct the text. The same stale wording sits in the order Konwertuj summary and above the ID parameter in the history script builder. Other mentions of this cast elsewhere still need a search. A test should convert a row using plain WartoscSlownika entries without an exception, and should show that an unmatched RODZAJ leaves Rodzaj null.